The paragraph renderer in ComponentPro.Word no longer builds. Its line-layout type c_H2A, used for the current line and for the previous and current entries of c_MJ2 during justification, is now declared in the global namespace. The references still qualify it under ComponentPro.Word, so they no longer resolve. Rendering behaviour must stay exactly as it is.

The paragraph drawing routine declares `line`, and inside the justification loop `previous` and `current`, with the fully qualified name ComponentPro.Word.c_H2A. That type now lives in the global namespace, and c_J0A has gone the other way into ComponentPro.Word. So these qualified names point at a type that no longer exists there, and compilation fails. The logic itself is fine: the background fill before drawing, the width correction using c_JCO and c_LE4, and the c_OE4 != 0 guard all stay as they are.

I could drop the qualifier and rely on lookup, since code inside the ComponentPro.Word namespace still sees global types. But a global c_H2A could then be shadowed by any same-named type in ComponentPro.Word, so I'll write global::c_H2A explicitly. The other references to moved types, such as the c_J0A.c_TY0 clear in c_K2A, need the matching update, and I should search for any remaining stale qualifiers. A clean build is the main check. A justified paragraph rendering test should show unchanged widths for widgets with and without extra space.